The report model classes in calnoVio.Report.Model.Methods describe units for their scalar and quantity attributes in inconsistent ways. They cast values from a UnitType enum in one file, a UnitTypeEnum in another, and use UnitName members with spelled-out names such as WattPerM2, PerC, JPerKgPerC, M3, Area2, Length and Pressure. The other parts of the project identify unit categories and unit names differently, so these attributes no longer line up with the shared conversion vocabulary. Every report method, including this one, should refer to unit categories and unit names the same way the rest of the project does, so that displayed values convert and label correctly.

In this method class, each input and output property carries an attribute that tells the report layer how to read and show the value. Temp, ReliefP, BackP, Density, VolReliefRate, ReliefRate and RequiredArea cast a UnitType enum member into the UnitType, UnitType1 or UnitType2 int slots. HeatingLoad, Expansivity and HeatCapacity name a UnitName member: WattPerM2, PerC and JPerKgPerC. Sibling method classes do the same thing through a separate UnitTypeEnum and through UnitName members like Area2, Length, Pressure and VolRate. The unit categories are really owned by UnitConverter, which exposes constants such as TEMP, PRES, DENMASS, VOLUME, MASS, TIME and AREA. The UnitName vocabulary is being renamed by quantity kind, for example PowerPerArea, TempMinorsOne and EnergyPerMassPerTemp.

I want these attributes to point at the UnitConverter constants directly. A parallel enum that mirrors them can drift, and I'd rather not keep it around. I'll keep the (int) cast the file already uses, because the attribute properties are int-typed here. The point is to change only the source of the identifiers; the format strings and the HasFormat2, Threshold and Format2 settings on RequiredArea should stay exactly as they are. I could have added aliases to the old enum instead, but two names for one category is the inconsistency I'm trying to remove. TempMinorsOne is an odd spelling, and I'm unclear on its origin. I'll use it as the member is named rather than invent another.

One mapping needs care. VolReliefRate used UnitType.VolumeFlow as the numerator of a DivQuantity whose denominator is Time. That double-counts time, so the numerator becomes UnitConverter.VOLUME. I should check that the old enum's numeric values matched the UnitConverter constants. If they did not, stored unit selections keyed by those ints may need a look. Every other method class has to move in step, including the ones that used UnitTypeEnum without a cast, and the old enums and UnitName members should probably be removed once nothing references them.

A test should pin down a few things. For each attribute, the resolved unit category should be the expected UnitConverter constant. Vdot should show volume per time, not volume flow per time. Qdot, beta and cpl should show the same unit labels and converted values as before the rename.